The New Game level selector never shows which missions the player has already finished. Every slot's completed marker stays hidden, even for a mission cleared on the current difficulty. A returning player should see at a glance which campaign missions are done at the chosen difficulty, next to the existing locked indicator.

In OnEnable, NewGameMenu walks the campaign's missions up to the slot count and fills each slot with image, name, directory, mission name and the lock state from UnityToGame.IsLevelLocked. The last argument to Populate, which I take to be the completed flag, is hard-coded to false, so the marker can never appear. The fix is to look the mission up in the user profile through Globals.g_pGlobalInfo.GetUserPerfil().GetMisionByName, using the mission name and directory. Then I ask EstaCompletada with the current OriginalGameOptions.Difficulty cast to uint. That keeps it consistent with the lock check, which is also per difficulty.

The edge case is a mission the profile has no entry for, because it has never been played. The lookup then probably returns null, so I guard it and treat that case as not completed. The summary comment should say this. The test should pin both sides. With a second player who has finished TU01, Mission0's Complete marker must be shown and Mission1's (MI02, never played) must stay hidden. The existing lock and launch checks should still pass without exceptions.